The pagination helper in the list class is hard to read and easy to break. Its public template for the selected page number is misspelled as navigationItemelSectedClothes, so subclasses that restyle the pager have to repeat the typo. Two AjaxTextPageNavigation overloads name a parameter rotueValues. Each navigation method also keeps a local alias of the route dictionary with an unhelpful name that looks like a copy but is not. I want these names corrected and the confusing aliases gone. Every pager should still render the same links and markup.

Each of the three navigation builders, the html ActionLink version, the Ajax version and the RouteLink version, starts by setting a local, routeValues1 or oldRouteValues, to RouteValueData. It then writes each page number into RouteValueData[CurrentPageKey] and passes the local to NeatenRouteValues for the link. This works only because the local is the same instance, not a snapshot. The code needs a comment in every method to warn about that, and the name oldRouteValues suggests the opposite. The clearer fix is to drop the alias and pass RouteValueData directly. That puts the write and the read on the same name, and the ordering rule (write the key, then build the link) is plain to see. I keep a shorter version of the comment about the ordering, since that constraint still holds.

I also considered taking a real copy of the dictionary once and writing the page into the copy, which would leave RouteValueData untouched. That would change behaviour: today the key is left holding the last page written, and other code may rely on it. I am not changing behaviour here, so passing RouteValueData directly is the right choice.

The bigger rename is the public field navigationItemelSectedClothes, which becomes navigationItemSelectedClothes. It is a public string field, so any subclass or caller that assigns it stops compiling. One model in the Belrivo web project sets it in its constructor to the paginate_active span and needs the same rename. Other subclasses and views across the solution probably need a search too. Because the old name is misspelled, a plain text search for it should find every use. I prefer a compile-time break to keeping an obsolete alias field. Two fields would let a subclass set one while the renderer reads the other, and the pager would then quietly ignore the custom template. All three navigation methods read the selected template in their else branch, so all three switch to the new name.

In the prefixing helper, the temporary dictionary routeValues2 becomes prefixedRouteValues. Its logic stays as it is. Keys that already start with Flag (compared with CurrentCultureIgnoreCase) pass through unchanged, and every other key gets Flag in front. The rotueValues parameter on the two Ajax overloads becomes routeValues. Positional callers are unaffected. Any caller that used the misspelled name as a named argument will need updating, so that is worth a search as well. Related cleanup in the checkbox-list helper (selecteAllBtn), the result message separator parameter and ExtDataList's se/sec constants follows the same idea and goes in alongside.

Edge cases stay where they were. With ShowPagination false or TotalPage below 2, the methods still return null. The first and previous links appear only when CurrentPage is above 1, and next and last only when CurrentPage is below TotalPage. The window of at most eight numbers is unchanged. Because CurrentPage reads its own field, writing CurrentPageKey still does not shift the loop bounds.

A test should pin the rendered output. Take TotalPage 20 and CurrentPage 10 with a known CurrentPageKey. Check that the numbered links run 6 to 13 and that each link's URL carries its own page number. Check that first, previous, next and last carry 1, 9, 11 and 20, and that page 10 is rendered through a customised navigationItemSelectedClothes template. Afterwards, RouteValueData[CurrentPageKey] should hold 20. Run the same checks for the Ajax and RouteLink variants. A further case with Flag set should confirm that keys are prefixed once and that an already-prefixed key is left alone.